When a patient is loaded by name in ClasePaciente and their record has no phone number or address stored, loading fails with a conversion error instead of producing the patient. Patients with empty contact fields must load normally, with phone and address simply empty, so the agenda keeps working for them.

Right now ClasePaciente copies the first row of _tPacientesMismoNombre into its fields. For _Telefono and _Direccion it assigns Item("telefono") and Item("direccion") directly. When either column holds DBNull, the implicit conversion to String throws. The fields around them, _Alertas, _Antecedentes and _aseguradora, already avoid this by prefixing "" & to the value. That turns DBNull into an empty string, and the result is always text.

I'll use the same "" & form for telefono and direccion. It keeps the block consistent, and it is less noisy than IsDBNull checks or a Try like the one around _fechaN. One side effect: a real value goes through the same string concatenation, so it is unchanged. Callers probably already treat an empty phone or address as "none", but that still needs a check. A test should load a patient whose telefono and direccion are NULL, for example the test patient used in the agenda tests, and assert that loading succeeds and both fields are empty.